The persistence layer's model types now live directly in the Quavito.Eva.Core.Persistence namespace. These include the meta classes, fields, relationships and the query type, which used to sit in the Structure and Criterions sub-namespaces. The tracing helper now lives in Persistence.Common. The relational change-log deletor still refers to the old locations, so it no longer builds. It should compile against the new layout and behave exactly as before: deletions still check restrictions, still cascade and still clean up mapping tables for related objects.

The deletor walks the relations and references of an object being deleted. For each relation it traces through GomaTrace.WriteData and reads the MetaRelationship to see whether a mapping table is involved. EvalUnidirectionalReferenceToOtherObjects and EvalUnidirectionalReferenceToThisObject take the MetaField and its MetaClass from a MetaReference. They build a Query with metaClass.CreateQuery() and set its criterion to the field equalling data.Instance. That query either drives a cascading delete or enforces a restriction. The MetaRelationship, MetaField, MetaClass and Query type names are spelled fully qualified against Quavito.Eva.Core.Persistence.Structure or Quavito.Eva.Core.Persistence.Criterions. The file also imports the Structure namespace. Since those types moved, every one of these references is broken.

The fix is purely about names. I replace the Structure import with Quavito.Eva.Core.Persistence.Common, which is where GomaTrace now comes from. I rewrite the qualified names to Quavito.Eva.Core.Persistence.MetaRelationship, MetaField, MetaClass and Query. The file is inside Quavito.Eva.Core.Persistence.Rdb, so short names would probably resolve as well. I still keep the full qualification. It matches the existing style, and it guards against a same-named type coming in through the Criterions or DbAdapter imports, which stay. The Criterions import remains because other types there are probably still used in this file. I need to confirm that, and also that nothing else in the file still names Structure.

No logic changes. The switch over OppositeConstraint, the restricted and cascadingDelete flags, the self-referencing check on the relationship, and the embedded-field branch all stay as they are. EmbeddedMetaField is used unqualified. I need to check that it still resolves from its new home, probably the Persistence namespace reached through the enclosing namespace. The same goes for MetaReference and MetaRelation.

Other files in the Rdb and DbAdapter areas probably reference the old namespaces in the same way and need the same treatment. The whole project has to build before this counts as done. There is no new behaviour to test. The existing deletion tests should pass unchanged: deleting an object referenced under a restrict constraint must still fail, deleting under cascade must still remove the referencing objects, and n:m links, including self-referencing ones, must still be cleaned out of the mapping table.